Selecting a bit rate in the combobox sometimes picks the wrong entry. A request for 12 kbps can land on "128 kbps", because lookup matches the start of the text. The right entry should be chosen, or added if it is missing. Separately, the text-location painting leaks a GDI object on every paint.

The bit-rate selector calls m_ComboBox_BitRate.FindString with just the number. FindString matches items whose text begins with the given string, so asking for 12 finds "128 …" if that comes first. Then we select the wrong rate and never reach AddBitRateChoice. The items appear to be formatted as the number, a space, and the KilobitsPerSecond_Abbrev resource. So I build that same string with String.Format under CultureInfo.CurrentCulture and use FindStringExact. The format has to match whatever AddBitRateChoice produces, which I still need to confirm, or every lookup will miss and add duplicates. A test should select 12 when 128 is already present and check that a new "12" entry gets selected.

In the paint handler, brushTextDraw and penCircleColor are disposed but stringFormatTextDraw is not. StringFormat is disposable, so I dispose it alongside the others at the end of the handler.